Gift certificates that restrict which items they apply to are accepted too easily. A voucher that lists only products (with no project list), or only projects, is currently accepted even when none of the bill's lines matches anything on it, because the "no match" refusal fires only when both lists are non-empty. Such a voucher should be refused with the same "礼券不满足折扣" message as other unmet conditions. A voucher with neither list should stay unrestricted. The refused-case tests should gain a case for a product-only voucher with no booked product.

In the gift-certificate view model, after counting matching lines into `no`, the refusal is guarded by a condition that requires both `data.projectlist` and `data.productlist` to be non-null and non-empty. The comment above it says outright that with either list empty, zero matches still passes. So a voucher scoped to a single product, or to a single project, applies to any bill. That is the loophole. The refusal should hinge on whether the voucher restricts scope at all. If either list is present and non-empty and nothing matched, refuse. If both lists are missing or empty, the voucher is unrestricted and passes as before. I flip the conjunction between the two list checks to a disjunction, keep each side's null-and-count guard, and rewrite the comment to match. The message text and early return stay the same.

The test side needs a way to produce a voucher without projects. The `Gift` helper builds an anonymous object with a fixed one-element `projectlist`. I add a `projects` flag defaulting to true and filter the array with `Where(_ => projects)`. The default keeps the element type and yields the same single entry, so existing callers are unaffected. With the flag false the list serialises empty, which is what the view model's `Count > 0` check reads as absent.

In `GiftCertificate_RefusedCases` I add a "productsonly" row expecting "礼券不满足折扣" and pass `projects: rule != "productsonly"`. The test then pins down that a product-only voucher whose product "P5" isn't on the booked lines is refused. This assumes `GiftLines(0)` carries no P5 line, which I should double-check. The other rows keep projects, so their outcomes depend only on minamt, checksum and room offer. I also update the test's leading comment to list the new refusal reason.